The line-item edit view model, like the quantity and discount view models, reaches the line's product by first casting its Model to the concrete customization class (LineItemEditCustomization, QtyCustomization, DiscountCustomization) and then reading Product. The cast appears dozens of times, clutters every expression, and ties each view model to one subclass even though all of them only want the product. The product should be reachable straight from the model the view model already holds, so these view models read it the same way and behave as they do today.

The constructor of LineItemEditConfigurationViewModel initialises many fields from the line's product: salesman visibility, decimal digits, quantities, stock, batch number and its visibility, service-type stock, price, discount, meters, open-item remarks, conversions, volume and special-offer discounts, and DoNumber. Every one of these starts with a cast to LineItemEditCustomization, reading ((LineItemEditCustomization)Model)?.Product in some places and ((LineItemEditCustomization)Model).Product in others, and then casts that to Product, sometimes several times in one expression. The same cast is repeated in the disease lookup and the conversion block. The cast adds no information: every use only needs Product, and the value is cast again to Product anyway.

The reason the cast is there is that Model is typed as the generic customization base, which probably does not expose Product today, so each subclass declares its own. The sibling view models show the same need. QuantityConfigurationViewModel casts to QtyCustomization, the free-quantity and price code casts with `Model as LineItemEditCustomization`, and the discount view model casts to DiscountCustomization. I want Product available on the shared model type so all of them can write Model.Product or Model?.Product directly. The alternative the code suggests, a private helper property on each view model that performs the cast once, would shorten the lines. But it would still bind each view model to its subclass and would have to be copied into every view model, so moving the property to the common type is the cleaner fix.

To keep behaviour the same, I replace each cast expression with the matching Model access. Where the old code used `?.`, I keep `?.`. Where it dereferenced Model directly, as in the decimal-digit check, the price and discount reads, the conversion block, and ShowRemovePricelevelButton, I keep the direct access. The pattern matches (`is { RepCode: > 0 }`, `is { SkuDetail: { } skuDetail }` and so on) and their fallbacks stay exactly as they are. The existing comments about logic, such as the identical SkuNo branches and the ordering before LineItemBatchNumber, still describe the code.

One difference is in failure modes. A hard cast used to throw if Model was some other subclass. The `as` form in the free-quantity and price code gave null and then failed on dereference. With no cast, both now read whatever Product the model carries. For the real models, which should already be the right subclass, nothing changes. The null cases stay as they were: a null Model or a non-Product value still yields null through `as Product`, and the places that dereference it without a check still throw as before. The comments in the quantity and line-item files that talk about the cast need rewording so they no longer mention it.

Outside this file, the common customization base has to expose Product. Subclasses that currently declare their own Product should probably drop it or defer to the base, so there is no hiding and no diverging values. I still need to check each subclass and every place that assigns Product on those models. The quantity, discount and other line-item view models get the same substitution. Other view models that still cast will keep compiling, but I will look for them so the codebase ends up consistent.

A test should build the view model with a customization whose Product is a Product carrying known values: RepCode, AllowUnit, Quantity, FreeQuantity, SkuDetail stock versus Stock, SkuNo, DiscountMode, EditedPrice, conversion mappings and DoNumber. It should then assert the derived fields: decimal digits, stock, batch visibility, uiPrice, uiDiscount, selected conversion and isQuantityEditEnabled. Running the same test against the quantity and discount view models would confirm that reading Product from the shared model matches what the subclass-specific cast used to return.